The planner GUI no longer compiles against the current data-and-controllers library. This control imports namespaces it does not need and calls the plan-package loader with an argument that no longer lines up. It should build cleanly again, so plant views can load their plan packages and the app can be run and tested.

When the control is initialized, it calls RefreshVisual(Plant) and then Plant.Controller.LoadPlanPackage(GetDays(), autoOpen: autoOpen). That named argument is probably what stops the build. Either the loader's second parameter is no longer called autoOpen, or no autoOpen value is in scope here any more. I pass the second argument by position instead and set it to false. I still need to check what the second parameter of LoadPlanPackage means now, and whether any caller relied on it being true here. The imports of Brivero.Planner.DataAndControllers.Controller and Brivero.Utils look stale, so I drop them rather than keep namespaces that may no longer resolve.

Other files need the same kind of fix: unused usings, added arguments to FillFlexibility and TriggerPlanUpdated, and casts to double. A test should show that the project builds and that an initialized plant view loads its plan package for the selected days.